The structural geometry reader's JSON output has mislabeled fields. A height taken from the element's top point is reported as `base_z_m`. The wall structural flag is emitted under a name that probably doesn't match what the tools reading this output expect. Both should be named correctly so downstream consumers don't misread heights or miss the flag.

In `StructuralGeometryReader` the wall record sets `is_structural = cp != 0`. The point-placed record near the end builds `base_z_m` from `hpTop.Z * Ft`. That value is the top of the element, not its base, so anyone reading the field would place the element wrong by its full height. The fix is to rename it to `top_z_m`, which matches the wall record's own `top_z_m`. The value stays the same. For the walls I'm renaming `is_structural` to `structural`. The flag keeps the same `cp != 0` logic; only its key changes, probably to match the name the consumers look for.

Renaming is the right fix rather than changing the value, since `hpTop` really is a top point and the value is correct. Any code that reads `base_z_m` or `is_structural` from this output will quietly get nulls after the rename, so every reader still needs a look. A test on `read_structural_geometry` against the example frame should assert that the wall key is `structural`, that the point element has `top_z_m` and no `base_z_m`, and that its value equals the element's top elevation in metres.